The Sollalor editor control no longer builds against the current libraries. The file-creator constructor used when converting an imported file to zipx now requires the zipx configuration, and the zipx file-format value has been renamed. Converting and publishing a legal act from a file should keep working as it does today, while compiling against the updated APIs.

Right now, when the picked file needs converting, the control calls ZipxController.ConvertToZipx with a bare `new InternalFileCreator()`. It opens the result only to take its FileName and disposes it before publishing. It then compares the lowercased extension against FileFormats.ZipxFormat.GetDescription(). If that matches, it builds a ZipxLegalActPublishData. Otherwise nothing happens: no event, no message. Both calls now target APIs that have moved on. InternalFileCreator probably needs an IZipxConfigurationControllerSingleton, and the enum member is now FileFormats.Zipx. The Collection-to-Regular rename in the collections form suggests the same kind of enum cleanup is happening across the codebase.

A WinForms control has no constructor injection, so I'm resolving the singleton through DependencyInjectionController.Instance.GetInstance at the call site. That means importing Legislator.Configuration.Controllers and Legislator.DependencyInjection. I'm not adding a new constructor parameter to the control, because that would touch every place that creates it. I'm keeping the behaviour otherwise the same, including the silent fall-through for other extensions. One thing still needs a look: whether the container has the singleton registered by the time this runs. A test should convert a non-zipx input and confirm that publish data is created for the resulting .zipx path.